The validator for this combined Modulo/finite-lattice type accepts strings it should reject. If the first component is invalid but the second is valid, the whole string passes. It also splits on the wrong separator. Only strings where both components are valid should be accepted, so bad values are caught at input.

Right now allowedStrings walks the string and cuts it into pieces at ','. It checks the first piece with Modulo.allowedStrings after setting Modulo.modulo to 7. It loads the "FinL1" preorder and checks the second piece with FiniteLattice.allowedStrings. The problem is that the second check assigns straight to r, so the first piece's result is lost. Only the lattice component decides the outcome. I'll make the second check r && FiniteLattice.allowedStrings(act) so both must hold. The sibling validators that combine DP2, Rational and Modulo, or Modulo and Rational, have the same overwrite pattern and get the same flag && fix.

The separator also needs to be '#' rather than ','. The component strings can probably contain commas themselves, so splitting there cuts the second component apart. I'll update the summary comment to say '#'. The counter seems to start at -1, given the ++count == 0 test, though that still needs a look. Pieces after the second are still ignored. A test should check that an invalid Modulo part with a valid lattice part is rejected, that two valid parts joined with '#' are accepted, and that a second component containing commas stays whole.